Updating an existing installation should carry the user's lists forward intact. Today, a list can contain an item whose adder has no password, which is how Files & Folders Access saves an adder missing from Users.FFA. When the update converts older data files, such a list should still come out as version 2.0 with its items and adder names kept. If a step of the update fails, for example because the chosen path is missing, the user should get the error window instead of the update breaking silently.

Files & Folders Access saves an adder without a password when that adder is not in Users.FFA. The conversion path probably chokes on that. Crypt walks the text with Text.Length, which fails when the password is Nothing, while Len(Text) gives 0 and simply yields an empty result. Switching to Len keeps the loop as it is and handles the missing password. The check code in FileTools also assigns a 2.0 user into a 1.0 adder. That needs explicit narrowing CType operators on User2_0 toward User1_0 and User1_1, carrying over only the fields the older records hold. Cancelling the check should jump to its finishing code instead of leaving with Exit Sub, so the path box and Browse are usable again.

The existing update test only checks that List.FFA ends at FileVersion "2.0". That would pass even if the items were lost. I will seed List.FFA with a 2.0 list holding one file, "a.txt", whose adder "eve" has only a name, and then age it through MakeOld the way the test already does. After the update I assert the version, the file name and the adder name together, so a conversion that drops the adder or crashes on it shows up.

I also want a test for a failing step. I install, tick chkupdate, and point frmupdate's txtpath at a missing folder. Pressing cmdnext should then raise exactly one dialog, answered with Cancel. The FileTools samples should give folders a password-less adder too, so the list conversions get the same coverage.